Building a layout screen before a game is bound throws a NullReferenceException. LayoutScreen clears Device first, so Device stays null until a game is bound, yet every Create*Scene method reads Device.Options.ShowLayoutBounds unconditionally. That means a screen made without a bound game cannot have any scene built. Scene creation should work whether or not a device is present. When there is none, the debug-bounds overlay should simply not be shown.

LayoutScreen's constructor clears Device before anything else, and the summary says outright that Create*Scene reads Device.Options without a null check. Near the end of each scene builder, after the element setup and its error logging, the code tests Device.Options.ShowLayoutBounds. If that is true it calls Scene.ShowBounds: with (true, true) in the first builder and (true, false) in the others. When no game is bound, Device is null, so every builder throws at that point even though the scene itself is already constructed.

The bounds overlay is only a debug aid, so I'll short-circuit each test with Device != null ahead of the Options read. I'd rather not throw or require binding before building, and I won't change the constructor's ordering. The constructor comment itself treats a null Device as the normal unbound state, so building should tolerate it. I'll keep the per-builder ShowBounds arguments exactly as they are. I'll also rewrite the constructor summary so it says Options is read only while Device is set, instead of describing the unchecked read.

Sibling layout classes have the same pattern: Session.Options.DragEnabled gating Panel.SetDraggable, and Screen.YO.aCx gating Page.A. They get the same guard and comment updates so all layouts behave alike. Other callers of Device.Options elsewhere in this class still need a look. A test should build each scene type with Device null and confirm no exception and no ShowBounds call. With a bound device that has ShowLayoutBounds set, the test should confirm ShowBounds is called with the same arguments as before.